The scene finish-count helper has confusing names. The key suffix field is misspelled as "meySuffix", and the per-scene counter is held in a variable called "tStatus". That reads like a status flag, not a count. Readers misread what the class stores. Tidy the naming without changing behaviour or saved keys.

SceneCountData builds each record key by joining the GameSceneID with the static suffix "_Finish_Status". The doc comment above it already calls this a key, but the field is named meySuffix, which looks like a typo for "key". Get reads the int into a local tStatus only to return it. Add reads tStatus, adds one and writes it back through m_Record.SetData. The value is a count of finishes, so "status" misleads. I'll rename the field to keySuffix, return the GetInt result directly in Get, and call the local in Add "count".

The string value of the suffix must stay exactly "_Finish_Status". Otherwise existing saved counts would no longer be found. The increment logic stays as it is. The field is private, so no other code should need updating. A test should check that Add followed by Get returns one more than before, and that the stored key is still the scene ID followed by "_Finish_Status".